The SQLite helpers that run a query or a non-query statement open a connection and never close or release it, or the command and reader behind it. With repeated calls, database files can stay locked and connections can accumulate. Each call should release everything it opened once it finishes, including when it fails.

Right now UruchomQuery creates a SQLiteConnection and a SQLiteCommand, opens the connection, runs ExecuteReader, loads the reader into a DataTable and returns it. None of the connection, command or reader is closed or disposed. UruchomNonQuery does the same with ExecuteNonQuery. Cleanup is left to the finalizer, so the file handle and any lock on the database stay open for an unpredictable time. If ExecuteReader or ExecuteNonQuery throws, the connection stays open too.

I'm wrapping the connection, the command and the reader in using blocks. That way they are disposed on both the normal return and an exception. Calling Close by hand would miss the exception path unless I added try/finally, and using is the simpler way to get the same result. Returning the DataTable from inside the reader's block is fine because dt.Load reads everything into memory first. The return values and the rows-changed comment stay as they are. UruchomSkrypt probably has the same issue and needs a look. A useful test runs many calls in a row and then deletes or reopens the database file, which should succeed because no lock is left behind.